Binding a command to a ToolBarButton that has not yet been added to a toolbar fails, because the code that applies the command's image reaches for the button's parent toolbar. Such a button should still take the command's text and simply get no image until it is placed on a toolbar.

Right now, when a command is applied to its component, the ToolBarButton branch immediately reads toolBarButton.Parent.ImageList. If no toolbar image list exists, it creates one, in the parent's container when that is available. A button that was just constructed and handed to SetCommand has a null Parent, so this dereference fails. The text part of the command should still apply.

The smallest fix is to enter the image branch only when the button has a parent. That leaves the image-list creation and container logic unchanged for buttons that already sit on a toolbar. I will also extend the comment to say that a button with no toolbar gets no image. The test should create a bare ToolBarButton, bind Toggle3D to it, and check that its Text matches the command's Text without throwing. Whether the image is applied once the button is later added to a toolbar still needs a look.